In the project picker dialog, clicking OK with no project selected still closes the dialog and reports OK, so the caller goes on as if a project had been chosen. OK should only close the dialog and report success once a project is actually selected.

Right now cmdOK has DialogResult set to OK in the designer setup. WinForms then closes the modal form with OK as soon as the button is clicked, whatever the click handler does. The handler only fills fSelectedText and calls Close() when listProjects has a selected item (MultiSelect is off, so at most one). With nothing selected, the form still closes as OK and fSelectedText stays empty or stale. I could disable cmdOK until something is selected, but that means wiring a selection-changed handler and keeping the button state in sync.

The smaller fix is to set cmdOK.DialogResult to None and have the handler set DialogResult = OK itself, just before Close(), only when an item is selected. With no selection, the handler does nothing and the dialog stays open. If the same handler also handles a list double-click, that path probably returned Cancel before, because Close() was called with no result set. It would now return OK as well. That needs a check. Pressing Enter through an AcceptButton, if one is set, should run the same click path. The Cancel button is untouched. A test should pin down two things. OK with no selection must leave the dialog open. OK with a selection must return DialogResult.OK and the selected project's text.